The custom-statistics AJAX methods on the stat pages (insert, update and fetch a user's saved statistic definition) take a hospitalID from the browser and pass it straight to the business layer. Whatever hospital the logged-in user belongs to, a caller can read or write another hospital's saved statistics just by sending a different ID. These calls should only act when the hospitalID matches the hospital of the current login session, and do nothing otherwise.

Right now Insert_G_S_Stat_User, Update_G_S_Stat_User and Get_G_S_Stat_User are plain AjaxPro methods. They build a Hashtable or pass arguments straight to BLL.Stat.Stat_OBill, and hospitalID is trusted exactly as the client sent it. With a bare AjaxMethod attribute, AjaxPro probably gives the method no session access, so the code cannot compare the request against the logged-in user even if it tried. I therefore switch each attribute to AjaxMethod(HttpSessionStateRequirement.Read). Read is enough because I only inspect the session, and it avoids the per-session locking that ReadWrite would bring. Then I guard each method first with HisControl.HisLogin.IsSessionHospital(hospitalID). I need to confirm that this helper compares against the session's hospital and returns false when no one is logged in.

On a mismatch the bool methods return false and Get returns null. Those values fit the existing return types, and callers already have to handle a failed insert or update. The front-end scripts probably need a look to make sure a null DataTable from Get does not throw. The same Insert, Update, Get and, where present, Delete methods are repeated on several stat pages, so every Insert, Update and Get copy gets the identical attribute and guard, as does Delete on some pages. A test should show that each method returns false or null without reaching BLL when hospitalID differs from the session hospital, and behaves as before when it matches.